The envelope-data evaluation panel comes out the wrong height when its advanced section is toggled. Collapsed, it keeps room for the hidden advanced group, and expanded, it is only as tall as the small placeholder. The panel should end 20 pixels below whichever group is visible, so nothing is clipped or left blank.

In the toggle method, the collapsed branch hides grpAdvanced and shows grpAdvancedDummy, but it sets Height from grpAdvanced's Top and Height. The expanded branch does the reverse: it shows grpAdvanced and sizes from grpAdvancedDummy. The two height lines are simply swapped. Each branch measures the group it has just hidden, so the visible state never matches the height. The fix is to have each branch compute Top + Height + 20 from the group it makes visible. The branch text and visibility assignments stay as they are. I could factor the height into one line after the if/else, taking whichever group is visible, but swapping the two lines is the smallest correction and keeps the method's shape.

A test should build the envelope control, add it to a form and show it. It should then assert that the height equals grpAdvancedDummy.Bottom + 20. This assumes the control loads collapsed, which I still need to confirm. After clicking cmdExtend, the height should equal grpAdvanced.Bottom + 20. Other panels that share this toggle pattern probably deserve a check for the same swap.